Several client controller files carry using directives for namespaces they no longer use, among them Controllers.Utils, the ImportExport model namespaces and BusinessFilter. Some also miss an import they now need for types that are moving into the Controllers.ModulesIO namespace. The imports should be trimmed and corrected so each file states its real dependencies and the client project builds cleanly without unused-import warnings.

This controller imports Controllers.Utils, ImportExport.Model.Base, ImportExport.Model.Interface, ImportExport and Interface.BusinessLayer.BusinessFilter. I expect none of these to be referenced here any more, probably because the import/export logic moved elsewhere. Other controllers have the same kind of leftovers. The modules IO controller carries DisplayableExtension and Library imports it doesn't use, and the document, SCADA, electrical and logic-control property controllers each import Interface.BusinessLayer.Tasks. These controllers also need Client.Controllers.ModulesIO for types they use that now live there, so I add that directive rather than using fully qualified names. That keeps them in line with how the other namespaces are brought in.

The risk is dropping an import something still needs, such as an extension method or an attribute, which only shows up when compiling. So each removal has to be checked by building, not by eye. Nothing changes at runtime, so no new behaviour test is needed. The check is a clean build of the client project, with the existing controller tests still passing. Files in related folders, such as the product configuration and library details controllers, get the same cleanup where their namespaces need correcting.